Every place in the Analysis charts that looks up the cursor tool on tChartGraph, tChartCalc or tChartCursor reads Tools[0] directly and casts it to CursorTool. Comments even warn that adding any tool before it breaks the cast. I want the cursor tool's position defined in one place and used by every lookup, so reordering or adding chart tools can't silently break cursor handling in one spot.

The mouse handler on tChartCalc moves the cursor with a left click once a calculation exists. The sync checkbox code toggles the cursor tool on tChartGraph and enables or disables it. In this file and in the other partial files, the cursor-moving, clearing and octave-mapping code all cast Tools[0] to CursorTool. The literal zero is repeated in many places across three charts. Its meaning, that the first tool created in InitGraph is the cursor, lives only in comments. If someone adds a tool first, each cast throws InvalidCastException, and fixing it means hunting down every copy.

I'll replace each literal with one shared index constant, CursorToolIndex, on the Analysis class. Its value stays zero, so behaviour is unchanged. I prefer this to searching Tools by type at each call site because it keeps the change mechanical and doesn't change which tool is picked if there are several cursors. The existing comments that mention Tools[0] should probably be reworded. A test should confirm that each chart's tool at CursorToolIndex is a CursorTool after initialisation.